When a property row is set to a Boolean or Vector3 property, only the title should appear. Right now the value input field and group ID dropdown keep whatever visibility they had before, so a reused row can show stale, irrelevant input controls.

The switch on the property type currently does nothing in the Boolean and Vector3 branches; the comment even says the input widgets keep their prior state. Other branches set up the value input or the group ID dropdown, probably activating them, so a row that first showed one of those and is then set to a Boolean or Vector3 property still shows the old widget. The fix is to hide both InputParamValue and DropdownParamGroupID explicitly in those two branches, through one small helper so the logic is shared, and to update the comment to match.

Each reference gets a null check, since a prefab may lack one of them, and I only deactivate the GameObjects, leaving their contents alone. I still need to check that the other branches turn their widget back on and don't just set its values; otherwise, switching a row from Boolean back to another type would leave it hidden. A test should set a row to a value type, then to Boolean or Vector3, and assert both widgets are inactive. It should then switch back and assert the right widget reappears.